Rounding a number whose magnitude is within the decimal-handled range can throw an OverflowException instead of returning a result. This happens when the value scaled by the requested precision no longer fits in a decimal, for example a large number rounded to many decimal places. Such values should round correctly with the double-based calculation rather than failing.

When ThisParam lies strictly between -1E+20 and 1E+20, and is not within 1E-20 of zero, this rounding routine works in decimal. It gets TempScale from ComputeAlign(EndPoint), then multiplies the absolute decimal value by TempScale, adds 0.5m, floors, and divides back. The range guard only checks ThisParam itself, not the scaled product. A value near 1E+19 with a large TempScale can therefore exceed decimal's maximum, and the multiplication throws OverflowException, which escapes to the caller.

I don't want to compute a tighter bound from TempScale ahead of time, because working out decimal's exact limits is fragile. Instead I wrap the decimal computation in a try block and catch OverflowException with an empty handler. Control then probably falls through to the double path that already handles values outside the guard; that still needs a check. I'm catching only OverflowException so other errors still surface. I'll update the comment to mention the new fallback. A test should round a large value to many decimals and confirm it returns a sensible result without throwing. Ordinary in-range values should still take the decimal path.